A player with fewer than 900 total knowhow should get a reopen idea bonus that scales with how far below 900 they are. Today the bonus rate is computed with integer division, so the fractional part is lost and players receive less idea than intended.

In Business, when userData.totalKnowhow is below 900, addReopenIdeaBonusRate is computed as (900 − totalKnowhow) / 10. The division is done on BigInteger and only the result is cast to BigDecimal, so it truncates. For example, a gap of 15 gives 1 instead of 1.5, and any gap under 10 gives 0. That rate then multiplies expansionIdea and is divided by 10, so the truncation directly shrinks addedExpansionIdea, or removes it entirely near the threshold.

The fix is to convert the difference to BigDecimal before dividing, and to divide by BigDecimal 10, so the rate keeps its fraction. The final conversion of addedExpansionIdea to BigInteger still truncates, but that happens only once, at the end. The else branch and the 900 threshold stay as they are. A test should use totalKnowhow a few points below 900 and check that the idea added exceeds expansionIdea by the fractional-rate amount, not by zero.